The view model's command for creating a new question bank is misspelled as "AddQuestionBan", and so is its handler. The name reads like "ban" and doesn't match the sibling commands. It should be spelled correctly so the API is clear and searchable.

In the constructor, the view model wires up InitCommand, EditCommand, ShareCommand and DeleteCommand with names that read cleanly. The add command stands out as AddQuestionBanCommand, backed by ExeAddQuestionBanCommand, which builds a new QuestionBank. The missing "k" is just a typo, but it is part of the public surface, because the property is public and views probably bind to it by name. I want to rename both the property and the private handler to the "Bank" spelling so the pair stays consistent with the Exe-prefix convention used by the other commands.

The property's behaviour doesn't change, only its name. The risk is the binding side. XAML that still refers to AddQuestionBanCommand will fail quietly at runtime rather than at compile time, so I still need to search the project for the old name and update those references. A check that the add button still creates a bank would catch a missed binding.